After Update writes a row whose key columns were edited, the object still remembers the old key. So a second Update or a Delete on the same object looks for a row that no longer exists under that key, and it silently touches nothing. The remembered key should follow whatever was last written, as it already does after Insert, across all the table wrappers.

Each table wrapper keeps an identity key, such as Rok_obrachunkowy_PLA and Miesiac_obrachun_PLA here, that is captured at read or insert time. Update builds its SET list from the dirty columns and matches on that remembered key, so editing a key column moves the row correctly. After that, though, UpdateIdentity is only called from Insert. If I change the year and call Update, the row moves but the object still points at the old year, and the next Update or Delete matches zero rows. The existing comment even calls this out as "not refreshed by Update."

The fix is to call UpdateIdentity right after the UPDATE executes, inside the same branch where the statement runs, in every wrapper. That way a call with nothing dirty changes nothing. I'm leaving the dirty flags alone, because callers reset them themselves. The doc comments also need to say "last read or write" instead of "read or insert." A test should read a row, change a key column, call Update, then call Update or Delete again, and check that the moved row is the one affected.